Reading some Excel workbooks fails with a null reference error before any rows are processed. Workbooks produced by some tools carry no styles part, or a stylesheet with no cell formats, and both the schema-discovery path and the data-reading path in the Excel handler assume these always exist. Such files should load normally. With no style information, cells are simply treated as unformatted, with no date/time detection. Users need to sync spreadsheets that don't come from Excel itself without having to re-save them first.

In both the schema-building method and the row-reading method, the handler dereferences workbookPart.WorkbookStylesPart.Stylesheet.CellFormats straight away to build the list of style codes. It then passes workbookPart.WorkbookStylesPart.Stylesheet to GetDateTimeFormats. When a workbook has no styles part, WorkbookStylesPart is null and the first dereference throws. A stylesheet without a CellFormats element gets through that line, but GetStyles then iterates over a null collection with foreach and throws there.

The narrowest fix is to use null-conditional access at both call sites so that a missing part or stylesheet yields null, and to have GetStyles return an empty list when it receives a null CellFormats. An empty style list is the natural meaning of "no formats". I'd rather do this than wrap the calls in try/catch, which would hide real faults, or add a special branch at each call site, which would duplicate logic that belongs in the helper. The change also needs a look at GetDateTimeFormats, which will now receive a null Stylesheet in the no-styles case. It probably has to cope with that too, and I need to confirm it either guards for null or only reads the stylesheet when it needs to.

Tests should cover three cases: a workbook with no styles part, one whose stylesheet lacks cell formats, and a normal styled workbook. The first two should read and build a schema without throwing and report no date/time columns. The styled workbook should still detect its date columns exactly as before.